In MessageScreen, the yes and no button handlers keep the callback's result in a local named `flag`. The name does not say what the value means, so a reader has to work out that it decides whether the dialog closes. The name should say what the value controls, with no change in behaviour.

Both button handlers follow the same pattern. After an early return guard, each sets a local boolean to true and, if `_onYes` or `_onNo` is not null, replaces it with that callback's return value. If the value is true, it calls `Destroy()`. The local is called `flag`, which hides its meaning: the callback returns whether the dialog should be dismissed. Naming it `shouldClose` makes that contract visible where the value is used.

I am only renaming the local, in both handlers. The default of true, the null checks and the call to `Destroy()` stay exactly as they are. I could fold this into a shared helper, since the two handlers are nearly identical, but that is a structural change and goes beyond a readability rename. Existing behaviour should still hold. A null callback closes the dialog, and a callback that returns false keeps it open. Any tests around this should pass without edits.